Dragging actions around the tree does not behave the way the code and its comments say it should. Holding Ctrl during a drag does not give the "insert before the target" behaviour. The modifier the handlers actually react to shows an effect that the drag never offers. A drag can also seem to begin when the mouse merely moves over a node with no button held. Holding Ctrl should show the Link cursor and place the node before the target. A plain drop should move it under the target. Dragging should only start with the left button held.

Today `trvActions_DragOver` and `trvActions_DragDrop` test `e.KeyState & 4` and call it the control key. In the WinForms key state, 4 is Shift and 8 is Ctrl. So Ctrl is ignored, and Shift triggers the insert-before path. DragOver also sets `DragDropEffects.Copy` when that bit is set. `DoDragDrop` in `trvActions_MouseMove` only allows `Move | Link`, so Copy is an effect the drag never offers. DragOver also assigns an effect even when there is no node under the cursor. Finally, MouseMove starts `DoDragDrop` whenever `mDragNode` is set, without checking which button, if any, is down.

I want one fix rather than several local patches. I switch every key-state test to bit 8 and show Link instead of Copy, because Link is the second effect the drag allows. I only set the effect when `currentNode` is non-null, so an empty area keeps None; that is probably the default, but worth confirming. I also gate MouseMove on `e.Button == MouseButtons.Left`. Changing `DoDragDrop` to allow Copy is the other way the code suggests, but it would be misleading, because nothing is copied. The comments in both handlers need updating to name bit 8.

Some edge cases stay as they are. A plain drop onto the node's current parent is still refused. With Ctrl, that same target is allowed, because the node is inserted before it instead of appended. The Ctrl path still requires `tnDest.Parent != null`. A test should drive DragOver and then DragDrop through reflection and check three things. A plain drop reparents the node under the target. A Ctrl drop puts it beside the target at the target's index. Dropping a node onto its own descendant leaves it where it was, which depends on `CheckDragValid`. The test also has to start from a fresh project, because the window probably loads the user's last project on start.